The desert has no wildlife of its own. The creature roster holds only bison, bears and mammoths, so nothing lives in the desert biome. A vulture nest item also needs vultures to bring in. We want a vulture that appears in the desert away from its village. It should fly about at a height above the ground, now and then land to peck at the ground, fly away from whoever hurts it, and fall and disappear when killed. It needs its own sounds for flying, getting hurt and dying. The nest should be able to attract it.

At present the creature file builds one prefab each for bison, bear and mammoth. Each gets a body, info, a Spine skeleton with registered animation lengths, ground and attack controllers, damage and death handling, a Spine bridge and a hurt box. All of these are ground walkers. A flyer needs controllers the walkers never use: a FlyController for movement in the air, a PeckingController for the ground action, and a FlierDeathController so that death means a fall rather than a ground collapse. Its AI, VultureAI, drives the keys those controllers read: Up and Down for flying and landing, and "Pecking" while grounded.

I'll add a VulturePrefab that follows the mammoth's layout, so the builder reads the same way as the others. It registers the vulture skeleton's animations with their lengths. These cover idle, two flapping loops, falling end, hit, fly hit, hit bright, death and pecking ground. The prefab gets a 0.9 by 0.8 body and info with 30 and 100. It keeps a ground controller so the bird can walk once landed, then adds the fly controller with an acceleration range of 15 to 25, max speed 4 and drag 2. The damage controller does not keep control until grounded (wantsControlUntilGrounded set to false), so a hit in the air doesn't freeze the bird. That way VultureAI's flee can take over straight away.

The death controller destroys the bird 3 seconds after death and uses the shader hide effect on the skeleton's MeshRenderer. Without that, the corpse would persist. The prefab also needs an EntitySerializer, a SpineBridgeVulture on the skeleton, and a FlierSoundHandler for the flying sound. The hurt box sits at half height like the others.

Outside this builder, the creature needs id 5 in the id table, which has to match its entry in EntityDatabase.json. It also has to be linked into the prefab map. The nest prefab picks its spawn entity from that same database at index 5.

Tests should pin down a few things. Near the desert, vultures should show up and be seen both flying with horizontal velocity under the FlyController and pecking under the PeckingController. A killing hit should switch the bird to the FlierDeathController and take it out of GameManager's entities right away, and it should then be destroyed. A nest placed on the grasslands should bring vultures beside it once the player is out of sight.